The UI view models no longer build against the domain definitions. The material-pairing checks in the spring-element view model, and similar ones in several other view models, name pairing values such as Metall_Metall and Kunststoff_Kunststoff that the pairing enum does not provide. They also import the definitions as if they were a namespace. The pairing-based behaviour should follow the pairings the domain really has: the same plastic on both sides, two different plastics, and plastic with metal. Which material names are required, which materials can be selected and which read-only flags are set must all follow from those pairings.

Today this view model brings the definitions in with a plain namespace import of VelvaTra.Snap.Domain.Definitions. It compares GetTypeOfWerkstoffKombination() results against ETypeOfWerkstoffKombination.Kunststoff_Kunststoff and Metall_Metall. Definitions is probably a type that holds nested enums, not a namespace. The enum itself appears to offer GleicheKunststoffe, UnterschiedlicheKunststoffe and KunststoffMetall. The sibling view models show the same drift with other stale names: MetallKunststoff, KunststoffKunststoff, Kunststoff, Stahl_6_WSt, Stahl_7_WSt and PaarungKunststoffMetall. The fix is a static import of Definitions plus mapping every stale member onto one of the real ones.

The mapping needs care. Material 1 is always treated as a plastic here; the code reads WerkstoffBezeichnung1AsKunststoff, and elsewhere Werkstoff1AsKunststoff. So a metal-metal pairing cannot occur. The old Metall_Metall branches all mean "the second material adds nothing". In the current model that is GleicheKunststoffe, where another view model copies Werkstoff1AsKunststoff into Werkstoff2. Kunststoff_Kunststoff, which required both names, maps onto UnterschiedlicheKunststoffe. I could instead add alias members to the enum, or go back to metal wording. I won't, because that would keep pairings that do not exist in the domain and split the vocabulary further. Fully qualifying every reference would also work, but a static import is shorter and matches the other files.

After the mapping, the first read-only property returns true only for UnterschiedlicheKunststoffe. The second property returns true for any known pairing except GleicheKunststoffe. It stays false when the element or its pairing is null, because the local named `_` is then null. UpdateSelectableWerkstoffItemList still adds material 1 only as a plastic. It adds Werkstoff2 when that is set and the pairing is not GleicheKunststoffe, so plastic-metal still offers the metal. In validation, UnterschiedlicheKunststoffe requires both WerkstoffBezeichnung1AsKunststoff and WerkstoffBezeichnung2. GleicheKunststoffe and KunststoffMetall require only the first name. The doc comments currently speak of metal-metal and need rewording so they describe these outcomes.

Edge cases. A null pairing falls through both validation branches, as it does now. The existing null checks keep each property at false. In the pairing-selection view model, a null type with GetValueOrDefault compares as the enum's zero value. Whether that zero value is KunststoffMetall still needs a look, because it decides what a null type shows.

The same alignment is needed in the other view models. These include the pairing selector that fills the placeholder names, the friction calculation that hides the second material's inputs, and the pairing view model. The TF and closed-cylinder view models compare against ETypeOfRastelement members that probably also drifted. One of them uses the fully qualified Domain.Definitions.ETypeOfRastelement, which would still resolve if Definitions is a type. That file also carries a Telvibex.Prism.Events import that can go if nothing in it uses it. I should also check the remaining consumers and any XAML bindings to enum values by name.

Tests should pin down each of the three pairings and null, for both read-only properties. For the selectable list, Werkstoff2 should be absent only under GleicheKunststoffe. For validation, a missing second name should fail only under UnterschiedlicheKunststoffe, and a missing first name should fail under the other two.